The tax settings user control works, but its code is hard to read and risky to maintain. It is full of casts that add nothing: to the type a value already has, to a base class for plain property access, to Image, Control and object. It also has throwaway local copies of fields made just to pass them on, and meaningless names like obj and ba. I want the control tidied so that it reads like ordinary hand-written C#. Loading, saving, the alerts and account selection must behave exactly as they do today.

Today beginEdit loads the default sales and purchase taxes, creates new ones when none exist, and fills the text boxes. An account name shows only when AccountTax is not null, otherwise the box is empty. The save handler converts the percentages, copies names into the two TaxVO objects, persists each one and then the TaxSettingVO, and shows an alert after each persist. The two SelectClick handlers set the account to the chosen AccountVO, or to null for anything else. None of that logic is wrong. The trouble is the noise around it. Many lines carry a cast such as (TaxVO), (AppBaseEntity), (Image), (Control), (IContainer) or (object), or go through a local like taxSale or taxPurchase that only mirrors a field for one call. That hides what the code does, and the real comments about partial saves get lost in it.

I will drop the casts and pass the fields straight to Persist and to the property setters. Then I will rename the handler locals to selected and account. I am keeping the `is AccountVO` pattern with an explicit null fallback rather than folding it into `as`. That preserves the documented rule that a non-account result clears the previous account, and the existing comment still describes it. I am also leaving InitializeComponent's structure alone apart from the casts, so the designer output stays recognisable.

The risk in removing casts is that some of them may not be redundant. Before trusting this I still need to confirm several things in the project. GetDefaultTax probably returns TaxVO; if it returns a base type, the assignment will not compile, which is at least loud. The quieter case is member hiding. If TaxVO or AccountVO declares its own Name, EnglishName or LocalName with `new`, then dropping the AppBaseEntity cast switches which member is read or written. The same applies to the Properties member reached through the DateEdit cast on dtLockTransactions. The neighbouring BeginInit call already uses this.dtLockTransactions.Properties without a cast, but I should still check whether the control type redeclares Properties. I also need to check the overloads. The resource images are probably Bitmap, which still binds to the same Image parameter of alertControl.Show. Controls.Add takes Control anyway, and EditValue takes object, so boxing the DateTime is unchanged. The two Persist overloads receive the same static types as before.

Some behaviour must survive untouched. A failing Convert.ToDecimal on the purchase percentage still leaves the sales tax saved and skips the rest. The block that copies Number and Code from a fresh tax into the new purchase tax stays where it is. A null selection still clears the account. An unassigned account still shows as an empty string rather than throwing.

No other file needs to change, because every field, handler and public surface keeps its name and type. The renames are confined to locals.

For tests, this is a refactor, so they should pin behaviour rather than structure. Loading with no default taxes should produce new taxes and empty account boxes. Loading with accounts assigned should show their names. Saving valid input should persist the sales tax, the purchase tax with the PurchaseTaxOnInvoice kind, and the settings, in that order. An invalid purchase percentage should leave only the sales tax persisted. The selection handlers should assign an AccountVO and clear on null or any other object.